When a type string carries the recognised three-character prefix, the resolver sets the import's Description and Title to only the single character at index 1, not the rest of the string after the first character. Separately, reading char, ushort and short fields fails with an invalid cast whenever the typed field reader returns a boxed integer of a different width than the target. Names should come through whole, and these numeric fields should read without throwing, whatever integer type was boxed.

In the prefix branch that tests currType with PrefixDiffers over 3 characters, the code turns the string into a char array and assigns cstrarr[1].ToString() to Description, copyType and Title. The nested branch does the same with cstrarr2[1] for Title. That keeps one character, so every prefixed name collapses to a single letter. I'll build the name with new string(cstrarr, 1, cstrarr.Length - 1), which keeps everything from index 1 to the end. That matches the index-1 start the code already uses, so I'm not changing where the name begins, only how far it runs. The condition requires currType.Length > 3, so the count is always positive.

The numeric readers call ReadTypedField into an object, then unbox with (char)tmp, (ushort)tmp or (short)tmp. Unboxing in C# requires the exact boxed type. Whatever ReadTypedField stores for these type keys is probably a wider integer, so the cast throws InvalidCastException. Going through System.Convert (ToInt64 for one char reader, ToInt32 for the others) and then narrowing with an explicit cast accepts any IConvertible integer.

Edge cases. Convert.ToInt32 throws OverflowException if the boxed value does not fit in Int32. The narrowing cast to char, ushort or short wraps rather than checks. That seems acceptable for data meant to fit the field. If tmp stays null, Convert returns 0 instead of throwing NullReferenceException. The other readers in this file, such as ReadUShortField, probably deserve the same look.

Tests should cover two things. A prefixed type string must produce the full remainder in Title and Description. Each of these readers must succeed when ReadTypedField yields an int or long.